TotalSummaryForm, the total summary screen with Excel list output, still derives from CommonFormBase and reaches shared state through AppHelper, CommonFileHelper, ComboHelper and ProgressForm. It should use the project's common base form and shared modules like the other forms do. Then template paths, the operation log, ini settings and the progress display all come from the same common source across screens.

TotalSummaryForm is a partial class split across several files. Each part declares Inherits CommonFormBase. In the Excel output part, both export routines build the template FileInfo from AppHelper.gstrXlsDirNm plus m_ExcelTemplateNm. The other partials read ini values, write the operation log, check that the template exists and open the progress dialog through the old helper names. I am moving the form onto FRM_COM01_001, with FK01, FK04 and Com05 as the shared modules and FRM_COM09_001 as the progress form. PaymentDetailForm is getting the same move, from BaseForm onto FRM_COM01_001 and FK01. A VB partial class must not declare conflicting base types, so every part has to switch to the same Inherits in one go. Leaving one behind would break the build.

In this file, I replace the two AppHelper.gstrXlsDirNm references with FK01.gstrXlsDirNm. I don't add an alias module, because that would just keep two names for the same global. The existence check in another part builds its path from AppHelper.gstrXlsDirNm and m_ExcelTemplateNm, and is moving to FK01.gstrXlsDirNm as well. With both sides reading the same global, the file that gets checked is the file that gets opened. m_frmSyori is used with SetBarValue in this file too. I still need to confirm that FRM_COM09_001 offers that method with the same signature. A test should run both export paths and confirm that the template resolves under FK01.gstrXlsDirNm.